In the Drag behaviour, the field `res` holds which of the `_sets` entries is currently targeted, but nothing in the name says so. That makes the snapping logic hard to follow. It should be renamed to describe what it stores, with behaviour left exactly as it is.

The field `res` is a private int that starts at 0. The method ending in `return _sets[res].transform` writes to it in two branches. In one branch it loops over candidates and stores the index `i` whose `dSqrToTarget` beats `bestDist`. In the `else` branch it shifts by `_direction` and clamps to the range 0 to 4. So it is really the index of the selected set, and it keeps that value between calls. The generic name hides both facts, which is why I'm renaming it to `_setIndex`. The underscore prefix matches `_sets` and `_direction`.

The field is private, so the rename should stay inside this class, though I still need to check for other uses in the file. In `Game.Play`, the local `_clip` is really a random index, so I'll rename it to `index` too. The logic doesn't change, so no test is strictly needed. If there is coverage, it should confirm the clamping at 0 and 4 still holds.